The default server node id "tokyo" is typed out as a bare string in several places in the main window. That includes the field's initial value, the fallback when no saved preference exists, and the reset when the session is cleared. The enrollment policy repeats the same literal. If the default ever changes, these copies can drift apart. The default should be defined once, in the server node catalog, and every use should refer to it, with no change in behaviour.

In MainWindow, selectedServerNodeId starts as "tokyo". It falls back to "tokyo" when LoadServerNodePreferenceAsync returns null, and it is set back to "tokyo" in the reset path that clears the configurations and availableServerNodes. TransportEnrollmentPolicy compares node.Id against the same literal. These are four copies of one fact. I'll give it a single name, ServerNodeCatalog.LegacyDefaultNodeId, because the catalog is where node knowledge already lives. A private constant in MainWindow would not help, since the enrollment policy needs the same value. The name signals that this is the historic default node, not a general "current" one. The value must stay exactly "tokyo" so that stored preferences and the "awg-<id>-1" enrollment ids keep matching.

While I'm in MainWindow, I'll inline the temporary latencyTransport variable into the MeasureLatencyAsync call. Its behaviour is the same: it still uses activeTransport and falls back to transportPreference. The other tidy-ups travel with this one. The catalog's port interpolation becomes a plain 29876 inside the string, and the broker's keyword bound uses LightweightDomainPolicy.MaximumKeywords. That second one still needs a check that the constant really equals 128 and is usable in a pattern, or the accepted range would change. A test should pin the constant to "tokyo", check that a missing preference resolves to it, and check that enrollment still skips that node.